The process classes declare and create their call response using the bare name CallResponse. That name is ambiguous, or resolves to the wrong type, because more than one CallResponse is reachable. Every process should use the response type from Common.Contracts, so builds and callers get the intended contract type.

In this class, PGetCustomerWeightFactor, the _CallResponse field is declared with the unqualified type CallResponse. Process assigns it New CallResponse() at the start of each run, before the WaybillService client is opened. The bare name depends on whatever imports and namespaces are in scope. My guess is that another CallResponse is now reachable alongside the one in Common.Contracts, which makes the name ambiguous or binds it to the wrong type. The intended type is probably Common.Contracts.CallResponse, since that is the one being chosen here.

I could remove the ambiguity with an import alias, or by deleting one of the imports. I prefer to write out Common.Contracts.CallResponse at each spot. That way each file states exactly which type it means, and nothing hangs on import order, which matters because the same pattern repeats across many process classes (PGetCountriesCodes, PGetCurrenciesRates, PGetWaybillRange and others). Several of those classes also expose a Friend ReadOnly CallResponse property, and its type has to change together with the field. In this class I change only the field and the instantiation. I still need to check whether it exposes a CallResponse property, and whether any other bare CallResponse reference remains in it or elsewhere in the project.

Behaviour should stay the same. A build is the main check that the name resolves without ambiguity. A test should confirm that after Process the response is a non-null Common.Contracts.CallResponse.